The add-in sometimes hangs when it runs an external helper process. If the child writes more standard output than the pipe can hold, it blocks and the add-in waits forever. A helper that prints nothing also causes a crash. Both calls should finish reliably, whatever the helper prints.

There are two process launches. In the first, the code starts the process, calls BeginErrorReadLine, and then WaitForExit. Stderr is drained asynchronously, but stdout probably is redirected and never read. A chatty child fills the stdout pipe, blocks, and never exits. I'll add BeginOutputReadLine next to the stderr call so both streams drain while we wait. That is the same pattern the code already uses for stderr, and it is simpler than reading synchronously. I still need to check that an OutputDataReceived handler is attached, or that discarding the output is acceptable.

In the second launch, only the first stdout line is read before WaitForExit. The existing comment claims that reading before waiting avoids the deadlock, but any lines after the first can still fill the pipe. I'll call ReadToEnd on StandardOutput before waiting. ReadLine also returns null when the helper prints nothing, and StartsWith then throws, so I'll guard against null. If the output is empty or starts with "Null", connectorClass is left unset. Tests should cover a child that writes large output to each launch, and a child that writes no output at all.